The AvD rock volume view checks the evaluation method, the complex trap option and the water contact sample against enum names that no longer match what the rest of the AvD screens use: AvDTopDepth, ComplexTrap1 and ComplexTrap2, and ColumnHeight. Because of this, the gross interval panel, the complex trap panel and the column height mapping toggle can be shown or enabled wrongly. Also, the block that disables correlation pairs and enables the column height pairs never seems to run. The view should agree with the current option names, and those pair settings should actually be applied when the view activates.

Today the view decides several things at activation. It collapses GrossIntervalInputPanel unless the method equals VolumeEvaluationMethod.AvDTop. It shows ComplexTrapPanel only for RockVolumeOption.Complex or OpenCMS. It disables the column height mapping unless WaterContactSample is Defined. The neighbouring AvD views and the option list view model now use AvDTopDepth, ComplexTrap1 and ComplexTrap2, and ColumnHeight. The option list pushes ComplexTrap1 or ComplexTrap2 onto the model's complex trap, so a check against Complex or OpenCMS would never show the panel. These names are probably renamed or replaced members, so I need to check against the names the rest of the screen uses.

The second problem is in the correlation setup. There is a chain that disables every pair for a set of paths. It then enables the column-height-with-net-to-gross pairs, and sets the column height pairs according to isAvDTop. That chain ends in DisposeWith(disposables) with nothing subscribing to it. Rx operators are lazy, so its side effects probably never run. The sibling view already closes the same kind of chain with .Subscribe().DisposeWith(disposables), so I will follow that pattern. I won't rewrite the block as a plain method call, because it stays consistent with how the other views tie lifetime to the activation disposables.

On the renames, I am mapping by intent and not by spelling. AvDTop becomes AvDTopDepth, which matches the "AvD (Top Only)" label elsewhere. Complex and OpenCMS become the two complex trap options. Defined becomes ColumnHeight, because the block it guards is about ColumnHeightInput's mapping. I will also update the comment about which options show the complex trap panel. The isAvDTop local keeps its name. The comment that says the method is read only once at activation still holds: switching methods while the view is open still won't re-show or re-hide the panel, and I am not changing that. It is worth checking any other views or XAML triggers that still reference the old member names.

A test should pin down four things. The gross interval panel is collapsed for any method other than AvDTopDepth. The complex trap panel is visible exactly for ComplexTrap1 and ComplexTrap2. The column height mapping is disabled unless the water contact sample is ColumnHeight. After activation, the column height pairs' IsEnabled matches whether the method is AvDTopDepth, which proves the correlation chain now runs.